The minion editor's canvas code still assumes script-style loose typing. An event fired without a boolean value makes the save step throw, and plain parsed data cannot become minion data. Saving and loading should just work with the shared event and record types.

Today the save path reads the no-undo flag with a hard cast, `(bool)evo.Value`. That only works if every caller sets a boolean. Under real .NET, a null or missing value throws before the Await chain even starts. I'll use `evo.Value is true` instead, so anything other than an actual true means "keep undo". The class also needs `using Nsb.Classes`, because that is where Evo now lives, and sibling files are dropping their old `Qualeza.Classes` import as well.

The value setter has a similar problem. It casts `(MinionData)(object)value`, which is a checked reference cast, so it fails whenever the incoming data is a plain dictionary rather than a MinionData. Going through `dynamic` lets the runtime choose a conversion. Probably the Record base supplies one, but I should confirm that. The same swap goes into the paste and CSS-edit code.

Tests should pin down two things. A save with a null Value must treat noUndo as false. Setting plain dictionary data must not throw.